After cancelling out of the collectibles crafting catalogue, game time stays paused. The pause the catalogue sets when it opens should be lifted when the catalogue closes, whatever the reason for closing, so that the game does not remain frozen after exit.

Right now the catalogue bridge calls PauseController.Pause with a PauseResumeExecuteInfo built from itself when it connects. The matching Resume sits in the prop slot bridge's OnCancel, and that call uses a PauseResumeExecuteInfo built from the slot bridge instead. The header comment already notes that PauseController keeps a pause taken back under a different executor, so cancelling leaves the game paused. A slot-bridge resume would also only ever run on cancel. I could try to pass the catalogue bridge's identity into the slot bridge, but that spreads ownership of the pause across two bridges. The simpler fix is to let the bridge that pauses also resume. I will do the resume in OnDisconnect, which should run on every close, including cancel and probably also a submit that closes the catalogue.

The slot bridge loses its Resume call, and the file header comment is updated to match. I also need to check that OnDisconnect runs exactly once per connect, so a resume never goes unmatched. The catalogue test's cancel step should assert that game time is no longer paused after cancel, alongside the existing open '' and [exit] output.